On the level-select screen, the level strip slides between groups of levels when the player taps the next or previous buttons. It is meant to use the same easeOutExpo motion as the page-indicator dots. The setting is spelled wrong in every strip slide, so the tween probably ignores it and uses whatever default easing is configured. The slide should follow the intended easing in both directions and for every group. Positions, durations and delays should not change, so paging still lands on the same spots.

In the next-button and previous-button branches, the script pages the level strip by calling iTween.MoveTo on allLevelsIn.gameObject. Each call passes a hash with a local x target, a time of 0.8f, a delay of 0.05, "islocal" set to true, and easeOutExpo. The next branch covers movingLevels 2 through 5 with targets 0.39, -0.613, -1.612 and -2.58. The previous branch covers 1 through 4 with 1.39, 0.39, -0.613 and -1.612. Next to each move there is an iTween.ScaleTo on the matching dots object, and those calls already use "easetype", "easeOutExpo".

The fault is a misspelled key. Every strip MoveTo passes "easytype" instead of "easetype". iTween reads its arguments by exact key name, so it probably never sees the easing request at all. Instead it probably falls back to its configured default easing. I still need to check what that default is in this project, because it decides how visible the bug is today. Either way, the code does not state its intent reliably: the dots and the strip are meant to share an easing curve, and only the dots are sure to get it.

The fix is to spell the key "easetype" in all eight strip MoveTo calls across both branches. Nothing else in those hashes changes. The x targets must stay exactly as they are, because the comment above them says next and prev have to use the same values for each group.

I considered two other approaches. One is to pass the iTween.EaseType enum instead of the string. The other is to move the repeated MoveTo into a small helper that takes the target x. A helper would remove the duplication that let the typo spread to eight places. However, it would also change how the branches read, at the very spot where the comment warns that the two directions must stay in step. The ScaleTo calls next to them already use the string key form with "easeOutExpo", so matching that is the smallest fix and the most consistent with the rest of the script. The duplication can be cleaned up separately.

For edge cases, the branches only handle the movingLevels values listed. Paging past the ends is bounded elsewhere and is not touched here, so the counter logic and the print debug line stay as they are. Repeated fast taps can start a new MoveTo while one is still running. With a real ease-out curve, an interrupted slide may look slightly different than before, so I want to watch that case when testing. The "islocal" flag and the 0.05 delay are unchanged, so start and end positions stay the same. I should also search the project for any other "easytype" usage, since the same typo may have been copied into other scripts that need the same fix.

For verification, I'll page forward through every group and back again in the editor. At each step the strip should stop on the same local x values as before and move with the same fast-start, slow-finish curve as the dots. A useful automated guard is a scan of the scripts that fails if the string "easytype" appears anywhere. That pins down the exact mistake this fix corrects and stops it from coming back through copy and paste.